The print code in the life-insurance print layer no longer compiles. The shared enum types it relies on have had their members renamed: BT_ST_Geschlecht no longer has plain Maennlich and Weiblich, and the salutation and spacing enums have also changed. The code that fills the KMann/KFrau checkboxes for the policyholder and for the spouse or registered partner must build again against the new type definitions. The printed output must not change: a male person still ticks KMann, a female person still ticks KFrau, and an unknown or null gender still adds no gender boxes.

In this file, the policyholder block checks vpPerson.Geschlecht against BT_ST_Geschlecht.Maennlich and then Weiblich. For a match it adds the ticked box plus the other box unticked, both as checkbox values. The spouse/partner block does the same with ehegattePersonLPartner.Geschlecht and writes KMann2/KFrau2. The enum now names these members Maennlich_1 and Weiblich_2, with the code value as a suffix, so every reference to the old names breaks the build. That is the only cause. The logic itself is fine.

I am keeping the change to the narrowest form: point each comparison at the renamed member and change nothing else. I could also tidy the redundant null checks, since a `!= null` test comes before an equality test that already fails on null. I could turn the if/else chains into a switch as well, the way the sibling print classes do. Either would mix a mechanical rename with behaviour-sensitive refactoring in code that feeds printed forms. The comments say an unknown or null gender adds no boxes here, while the branch with no policyholder adds both unticked. That asymmetry has to stay exactly as it is, so I leave the structure alone.

The same rename has to be applied across the other print classes. Some of them switch on Geschlecht, and some also switch on BT_ST_Anredeschluessel, where Herr/Herrn becomes Herr_1, Frau becomes Frau_2 and Fräulein becomes Fraeulein_5. BT_BausteinAbstand values are renamed in at least one class too. I should search the project for any remaining old names rather than wait for each compile error. A test should pin down three cases for both the policyholder and the partner: male gives KMann=1 and KFrau=0 (or KMann2/KFrau2), female gives the reverse, and null or another gender value adds neither key.